Opening the load submenu when there are no saved games causes errors. Refreshing the details panel indexes into an empty list, and confirming a selection tries to load a game that doesn't exist. With no saves, the submenu should open, do nothing on confirm, and close cleanly back out.

Right now, when the save/load list is rebuilt, UpdateSaveLoadMetaDataTextDisplay always runs at the end. The existing comment admits that with an empty list in load mode this reads SavedGames[0]. The confirm handler has the same problem: outside saving mode it calls LoadGame unconditionally. In save mode there is always an extra "new save" row, so the list is never empty there. The count of usable rows is therefore SavedGames.Length, plus one in saving mode. I'll guard the metadata refresh on that count being above zero. I'll also only call LoadGame when SavedGames.Length > 0. I'd rather guard at the call sites than make the refresh and load methods tolerate empty input, because this keeps their assumptions intact.

A test should start a new game with no saves, open the menu, and go down twice to the load entry. It should press A to open the load submenu and press A again on the empty list, then back out with B twice. It should check that no errors were logged and that the pause menu ("- Resume -") is gone from the screen.